The harness that builds the Flying Hero scene for tests does not match what a real player gets. Starting that scene directly leaves out the ad and ad-preference objects that the main menu creates once and keeps across loads, so the game runs without them. The harness's Retry button also does more than it should, which can hide how a retried round really behaves. The built scene should match a player who came from the menu, and the test should confirm that a retried round scores and ends correctly.

Today only MainScene creates SaveAdsPrefs and AdManager, and only when AdManager.AdController is null. In the game these objects come from the menu and survive later loads. FlyingHero builds its camera, managers and UI but never creates them, so a test that launches FlyingHero directly runs a game that no real player sees. Anything in the flying game that touches AdManager.AdController probably gets null there or takes a different path. I'll move the null-guarded creation into one helper and call it from both MainScene and FlyingHero. Copying the block would let the two scenes drift apart. The null guard already stops a second copy when the menu has run first.

The Retry wiring currently hides the game's own flow: it calls ui.ResetStats along with ui.ResetPosition and input.timereseter. I'll drop ResetStats so the button does only what I believe the real Retry button does. Before relying on that, I still need to check the real button's listeners in the scene. If the game only passes now because the harness resets stats for it, the test should show that.

The test should go further after Retry than a blind wait. Three taps should show "03KM" with no game-over screen. Waiting 14.5 should still leave the game running. Another 0.5 should bring up game over with "03m". The high score should stay 12 and coins should stay 2. That pins down both the round-end timing and that the retried round starts its score from zero.